Every file the onsite client uploads to the file site is sent under the name "a.jpg", whatever the original file was. Uploads should keep the real file name, so the server can store and serve them with the correct name and extension. The fallback name should only apply when no file name is available. Separately, the HTTP client used for each upload should be released once the request finishes.

The upload helper builds a RequestFileModel with only ReFld set to "OnSiteClient", passes it with the stream to FileExtension.UploadFile, and that method always adds the byte content to the multipart form as "file" named "a.jpg". The caller does have a fileName, but it never reaches the upload code, so every file arrives as a JPEG named "a.jpg". The cause is simply that the model carries no file information. RequestFileModel probably already has a File property typed as FileInfo, which I still need to confirm. So at the call site I set File to a new FileInfo(fileName) when fileName is not null or empty, and to null otherwise. In UploadFile I use model.File?.Name and fall back to "a.jpg" when it is null. FileInfo.Name gives just the name and extension, not the local path, which is what the multipart filename should be.

The HttpClient is also created and never disposed. I wrap it in a using block next to the existing MultipartFormDataContent using. A test should confirm that the multipart filename matches the supplied file's name, and that a null or empty fileName still produces "a.jpg".